The site-list tests route ordering checks through a private helper, Line, that does nothing but call phone.Find on the same text. The indirection adds no behaviour, and its doc comment ("number of the first screen line holding the text") suggests Line means something different from Find. The ordering assertions should call the phone directly, so readers see exactly what is compared and the test file carries no dead helper.

Right now the private static Line(Phone, string) is an expression-bodied wrapper around phone.Find(text). Its only use is in the ordering assertions of the external-user and internal-user site list tests, where two results are compared with less-than. One checks that Steelworks Krakow comes before Katowice Distribution Centre. The other checks the chain Steelworks Krakow, then Wieliczka Water Treatment Plant, then Tarnów Chemical Plant. Because Line returns exactly what Find returns, those comparisons already use Find's value. The wrapper only hides that and adds a summary that claims line-number semantics the tests never rely on separately.

So I'll replace each Line(phone, x) with phone.Find(x) and delete the helper along with its comment. The assertions stay logically identical. I'm not building a more descriptive helper, such as an "appears before" assertion, because that would be a new abstraction for three call sites, and a plain Find comparison reads clearly enough. I still need to search the rest of the file for other Line callers before deleting it. The Row helper beside it is untouched, and the DoesNotContain checks and search steps stay the same. No new test is needed, since these existing assertions still pin down the distance-sorted order of the sites.